Sire and dam-sire (繁殖) stats are grouped only by overall, by track (芝・ダート・障害), by racecourse × track and by race condition × track. The groups used for horses in the general analytics also have racecourse-only and condition-only totals, and condition splits cover only turf and dirt. Because the breeding groups do not match, sire features cannot be lined up with the other analytics columns. The breeding groups should follow the analytics group order, minus the gate (枠) groups and the jump-race conditions, and use the same names.

Today the static constructor of HanshokuGroups builds Names in this order: the empty name for overall, each entry in Tracks, then place_{p}_{t} for every place and track, then jouken_{j}_{t} for every condition and every track. Match adds index 0, then the track, then the place×track entry if the place is known. Last, if Joken gives an AnalyticsKey, it reads the jouken×track entry straight from the indexer. There is no racecourse total and no condition total. Conditions also get a 障害 column, which AnalyticsGroups does not split out that way.

I want the list to read overall, tracks, each place alone, each place × track, each condition alone, then each condition × the first two tracks. The comment should record that this is the AnalyticsGroups order with gate and jump conditions removed, giving 71 entries (71 × 5 counts, 71 × 3 distance sums). I use Tracks.Take(2) because the first two entries are probably shiba and dirt. That needs checking against the Tracks array, since a change in its order would silently pick the wrong split. I keep the index-by-name lookup rather than computing offsets, so Find and Match stay tied to the names.

In Match, a known place now adds both place_{p} and place_{p}_{track}. For conditions I switch from the indexer to TryGetValue. If the AnalyticsKey is not a listed condition, the method simply returns. A jump race (障害 track) with a valid condition gets jouken_{j} but no jouken_{j}_shogai, because that name no longer exists. Under the old indexer that lookup would throw, and a key outside Joukens would probably throw as well. An unknown track still stops after the overall entry, as before.

Anything sized by Names.Count, such as the stored count and distance-sum arrays, changes width. Existing stored data and any readers that assume fixed column positions probably need rebuilding or a look. Tests should check that Names.Count and order match AnalyticsGroups after filtering, that Find works for a place-only and a condition-only name, and that Match lists the expected indices for three races: a turf race, a jump race with a condition (no condition × track entry), and a race with an unknown condition.